Several test classes each swap Console.Out by hand, or keep a private copy of the same helper, just to capture what an action writes to the engine log. I want one shared way to capture that output for every test, so assertions on log text stay short and consistent and no test can forget to restore the console.

In OptionsTests, PrivacyAndSupportOpenTheirAddresses saves Console.Out, installs a StringWriter, clicks PrivacyButton and SupportButton inside a try, and restores the writer in a finally before asserting on log.ToString(). The same pattern shows up in PlayScreenTests and CloudLoaderTests, and GameCenterTests, AdsTests and BootTests each keep an identical private static Logged(Action) helper. The duplication comes from having no common home for it. EngineTest is that home, and MenuTest probably derives from it, so I move Logged into EngineTest as protected static and delete the local copies. The alternative, an extension or a separate utility class, would need an extra import. Keeping it on the base class also means the old private helpers would hide it, so they have to go.

The behaviour has to stay the same. Output is restored even when the action throws, and the captured text comes back as a string. The test then calls Logged around both clicks and checks the returned string for the OpenURL privacy policy address and the mailto support subject. The existing assertions are what pin this down. If any subclass still declares its own Logged, it would hide the base one, so those copies need another check.